The iOS action handlers spell their action-descriptor parameter "actionDesciptor", with a typo. It shows up in every HandleAction override and makes the code awkward to read and search. The parameter should be spelled correctly and the same way in all the handlers, with no change to behaviour.

In the "Scroll to item" handler, HandleAction takes a parameter named actionDesciptor. It reads "item" and "section" from it through int.Parse and "position" through ParseEnumSafe, then calls device.IOS.ScrollToItem. Sibling handlers use the same misspelt name, including Scroll to row, Press key, Swipe, Set date, Type text and Select row. I want the correction to cover every handler at once, so none of them keeps the old spelling. Renaming it to actionDescriptor is purely local: a C# parameter name does not take part in overriding. The one exception is any caller that passes it as a named argument, which probably does not happen here, but a quick search for the old name across the project should confirm that.

I am leaving the parsing as it is. int.Parse still throws on bad input and the comments still describe that. Tidying it now would mix a behaviour change into a cosmetic cleanup. No new test is needed. The existing handler tests should pass unchanged, and a build plus a search for "Desciptor" showing no remaining hits is enough to confirm the work.